When a second copy of the program hands this running copy a pririvel:// link it cannot open, the exception from handling that link escapes the listener thread. I want such failures reported like any other unexpected error, and the other copy should still get its reply.

Right now the listener thread reads a line from the incoming connection. If the line starts with "pririvel://", it raises ProcessUrl and then writes "OK". Anything thrown by a ProcessUrl handler propagates out of that call. The writer then never sends its reply, and the exception lands in whatever the outer Try around the loop does, which I still need to check. A link that fails to open should not take down or stall the listener. It should not leave the sending copy without an answer either.

I'll wrap only the RaiseEvent in a Try/Catch and pass the exception to Logging.BmsErrorReport.Report. That report probably shows UI, so I capture SynchronizationContext.Current before starting the thread and Post the report to it. If there is no context, I call Report directly. I also write "OK" after the catch, so the other copy still gets a reply. A test should confirm that a throwing handler still yields "OK" and that one error report is made.